The shoot screen has no test coverage for camera dragging or the night-vision button. We need coverage that drags in the lower part of the screen don't turn the camera while higher drags do, and that the infrared button toggles the view on and off. Otherwise regressions in aiming or night vision go unnoticed.

ShootTests already checks path movement, for example that PlayerCamera.Instance.PathPosition ends near 1. Nothing exercises free-look dragging or the infrared toggle. The bottom band of the screen is probably reserved for HUD controls, so a drag that starts there must not rotate the view. I'll add a Fact that enters level 0 and records Camera.mainCamera.transform.eulerAngles. It then runs "drag 600 50 100 0" and asserts the angles are unchanged. After that it runs "drag 600 400 100 0" and asserts they differ.

The exact fifth boundary depends on the test screen height, which I still need to confirm. The 50 and 400 y-values are chosen to sit clearly on either side of it.

For night vision I'll click shoot_infrared_button twice. After the first click I check that ViewManager.Instance.CurrentViewMode is InfraredManager.ViewMode.Infrared, and after the second that it is back to Normal. That pins down both directions of the toggle. Both checks share the one Enter, so they go in a single test.